The finish-list test for GetShiageListData asserts more than it needs to. For the project call it checks which name-master database is echoed back in ComOption. For the common call it checks the finish-category names and the part-code kind of the part rows. These checks tie the test to details outside what it covers. It should keep checking status, part names and finish names, and drop these extra checks.

The test posts to E010_ShiageList with a project built from the lists, a name-master setting and a nested BuibestuShiageListParam. It then checks the status, BuiNmList, ShiageNameList and ShiageKbnNmInf. It also requires ComOption's COM_MEISHO_MST_DB to be exactly "F100_E010NM", which is a database name derived from the test project rather than a result of building the finish list. The common-name call then checks the finish-category name "建築" and BUI_CD_KBN "40" in ShiageListBuiRet, alongside the part and finish names. Those two values probably come from data and mapping that the common call does not clearly set up, so they pin behaviour the test does not mean to specify. I am removing these three assertions rather than loosening them, because a looser form would still depend on the same details.

The point of the test stays the same. The status must be NORMAL, the project call must still return its part, finish and category names, and the common call must still return 床 as the part and 塗装 and 防水 as the finishes, with 床 in ShiageListBuiRet's BUI_NM. The later check that common names need ComOption's name-master database is unchanged, so that dependency is still covered by behaviour. The ComOption database name itself no longer needs to be pinned.